The red Cmd20 button's bold 細明體 font is built from a scaled size, FontRate times 9, which probably isn't a Single. Under strict type checking, these Font constructions raise implicit narrowing errors or warnings. The build should be clean, with the button's appearance unchanged.

Both blocks here build Cmd20's font as New System.Drawing.Font("細明體", FontRate * 9, FontStyle.Bold). The emSize parameter of that constructor is a Single. FontRate is probably a Double, so the product widens to Double and is then narrowed back silently. Option Strict rejects that narrowing. I could change FontRate's declared type, but that ripples into every other place it scales things and needs a look of its own. Switching strictness off would only hide the issue. Wrapping the size in CSng at each call site is local. It makes the conversion explicit and gives the same value the implicit conversion did.

The same pattern repeats across both blocks here and the other ExpCsFaListNew partials. CsFaAllAdAm and ExpPkStm1 (which uses 10) have it too, including the forms that qualify the values through ProSinMdl01. They all need the same treatment. The Height and Width assignments scaled by ScrRate may carry similar narrowing and still need a look. A check should confirm that the project compiles with strict checking and that the button's font size still equals FontRate times the base size.